The boar-leaving-boar-group list item still tags itself with EventCode.BOAR_LEAVING_BOAR_GROUP, which no longer matches the renamed EventCode members the rest of the mating items are moving to. The item needs to carry the current code so the project builds and event lookup works.

Today BoarLeavingBoarGroupListViewItem sets Tag to EventCode.BOAR_LEAVING_BOAR_GROUP, sets Text from the "BoarLeavingBoarGroup" language key and shows image 8. The EventCode names are being changed across the project. Sibling items are moving too: MATING becomes MATINGS, OBSERVED_HEAT becomes HEAT_CHECK, BOAR_JOINING_BOAR_GROUP becomes BOAR_GROUP_JOIN. Under that scheme the leaving event is BOAR_GROUP_LEAVE, matching the join name. If this file keeps the old member name, it probably won't compile once the enum changes. Keeping an alias in the enum is an option, but every other item is being renamed directly, so I'll follow that here.

Only the Tag assignment and the header comment that names the code need to change. The language key "BoarLeavingBoarGroup" and the image index stay the same, because user-facing text shouldn't shift. I still need to check that BOAR_GROUP_LEAVE has the same underlying value as the old member, since Tag is probably compared or cast elsewhere. A test should confirm that the item's Tag equals EventCode.BOAR_GROUP_LEAVE and that its Text still comes from the BoarLeavingBoarGroup key.